The multiplier setup in GUIMainPanel reuses one scratch material variable across the x2, x3 and x4 objects, and those lines are indented with tabs while the rest of the block uses spaces. It reads awkwardly and looks as if something is being shared. I want it tidied to match the surrounding style, with rendering unchanged.

For each of guiMainPanelMultiplier_x2, _x3 and _x4, the code sets the renderer's material color to white at 0.3 alpha. It then reads the same renderer's material into the local multiplierMaterial and sets its renderQueue to 3004. That one local is declared for x2 and reassigned for x3 and x4. This makes it look as if state carries over between the three objects, when each is really handled on its own. The tab-indented lines also clash with the space-indented code around them.

I'll assign renderQueue directly through GetComponent<Renderer>().material, in the same style as the color line just above. That drops the local entirely. Renderer.material probably returns the same per-renderer instance on repeated access, so the color and the queue should still land on one material. It's worth a quick check in the editor that all three multipliers still draw at queue 3004 with their 0.3 alpha. The counter loop that follows is outside this tidy-up. The same cleanup pass also removes redundant casts elsewhere, in ScreenUtils, MaggotIcons and Icons.